The static constructor of Chord builds the fretboard note table in a local temporary array and only assigns it to Chord.notes on its very last line. All of the initialization code therefore refers to a throwaway name instead of the field it is really filling, and the extra copy step makes the code harder to follow. I want the constructor to populate the static note table directly. The values in every row and column, and the table's 7 by 27 shape, must stay exactly the same, so that chord lookups behave as before.

Right now the static constructor of Chord allocates a local string[7,27] called tempS. It fills six rows with the note names per fret, one row per string, starting from E, A, D, G, B and E. It fills a seventh row with empty strings. Only at the very end does it assign Chord.notes = tempS. The local adds nothing. No other code can see the table until the static constructor finishes, so there is no partially built state to hide, and the final assignment is just an extra step.

The simplest way to clean this up is to assign the new array straight to notes at the top of the constructor and write every cell through notes. Then the trailing assignment goes away. Inside the class, the unqualified name notes resolves to the static field, just as Chord.notes did. I also considered rewriting the whole table as a nested array initializer, or generating it in a loop from a chromatic scale and each open-string offset. Either would be shorter. But either would also be a real rewrite of data that is currently spelled out literally. A loop brings its own risk of off-by-one mistakes in the wrap-around, and the row order here follows the usual guitar string order, so I'd have to encode that order carefully. For now I only want the rename. I'm keeping every literal value and every index exactly as they are, so a reviewer can check it cell by cell.

Edge cases to watch are mostly about not changing the data by accident. The dimensions stay 7 by 27. Row 6 stays all empty strings, which other code probably uses as a "no note" or muted row. The enharmonic spellings stay sharps only. The small formatting quirks go along unchanged: a stray tab in row 4, a double space in row 3, and missing spaces between some statements in row 5. Fixing them would be harmless, but it would make the change noisier.

I need to confirm that notes is declared as a static field of type string[,] and is not readonly in a way that breaks this. Assigning a readonly static inside the static constructor is allowed anyway, so either form works. It also must not be a property whose getter returns a copy. If it were a property with a getter that clones, writing elements through it would silently do nothing. That is worth a quick check of the declaration. I also need to check that nothing else in the class assigns notes through a field initializer. If something does, the constructor would now overwrite it, just as it did before. No other file should need to change, because the public shape of the table is the same.

A test should pin down the table contents after type initialization. It should check that the dimensions are 7 and 27. It should check the open-string cells: index 0 of rows 0 through 5 should be E, A, D, G, B and E. It should check a few mid-neck cells, such as notes[0,12] being E, and the last column, such as notes[3,26] being A. And it should check that every cell in row 6 is the empty string.

Ideally the test also compares the whole array against a snapshot captured before the change. That would prove the rename is behavior-neutral, and any typo in an index would show up right away.